The isometric view test for a system drawn per floor only places the outdoor unit. It never pipes the floors, so nothing checks that the 3D export gives the pipe rising from 1F to 2F its length. That test needs to draw an indoor unit on each floor and run Automatic Piping on both floors, the same way the piping test already does. It should then check the exported riser.

In PipingTests, the private ShowFloor helper finds the C1FlexGrid in _floorPanel whose user data at (0, 0) is the named Floor. It raises OnGotFocus on that grid and asserts that System.ActiveFloor now has that name. ViewTests now needs the same floor switching, so it can drop a unit on 2F and pipe each floor before checking the isometric export. Copying the helper into ViewTests would leave two copies that could drift apart. I'd rather move it onto ProgramUnderTest, which both test classes already use through _program, and call _program.ShowFloor from PipingTests.

Inside ProgramUnderTest there is no System property. So the assertion has to read the active TubingSystem through Control(Of TubingSystem)("_activeSystem").ActiveFloor. I assume that control is the same system PipingTests' System refers to, and that still needs a look. Raise and Control become plain member calls inside the class. In PipingTests nothing changes except the call site. AutoPipingOnEachFloorJoinsThePipesAtTheRisers should keep doing the same steps: drop the outdoor unit and an indoor unit on 1F, drop an indoor unit on 2F, then pipe each floor. That gives a quick check that the moved helper still selects the right floor, and its own assertion still fails loudly if the floor doesn't switch.